The save-mode enum `GRezimObjEnum` gives each mode many names: "decide for me", insert and update each have several spellings across the server classes (`Uloz`/`Auto`/`Start`, `Vloz`/`Novy`/`Insert`, and so on). Callers and readers cannot tell which to pass. Each mode should have exactly one name: `save`, `insert` and `update`.

In this class, when `Rezim` is `Uloz`, the mode is settled before saving. A null `zp_vyriz`, or one with a null or empty value, becomes `Vloz`. So does a key that `DbTestExists` does not find. Any other key becomes `Uprav`. On the `Vloz` path it sets `_insert`, then runs `SetDefaultValue` and `SetComputeValue`. The logic is fine. The trouble is that the same three meanings go by other names in other classes, such as `Zmena`, `EditInsert`, `Nezjistit`, `RW_AUTO` and `InsertOrUpdate`.

I rename to `save`, `insert` and `update` everywhere rather than adding aliases, because aliases would keep the confusion. Each class keeps its own resolution rule. Here an empty key still forces insert without a DB lookup, and elsewhere one class decides on `ixs_ssa` alone. Every caller passing the old names must change too. If these enum values are ever stored or sent as integers, that still needs a look. Tests should cover four cases in this class: `save` with an empty key inserts, `save` with an unknown key inserts, `save` with an existing key updates, and explicit `insert` or `update` is kept as given.